Players lose their grounded state too early. A player standing on both a checkpoint and a floor piece at once, for example walking from a checkpoint onto the floor, is treated as airborne as soon as it leaves either one, so it cannot jump. The ground flag should clear only when the player has left every floor and checkpoint it was touching. The jump tests should cover this case.

Each player script (Player, Player2, Player1A, Player2A) sets its chao bool on OnCollisionEnter2D with anything tagged "chao" or "check". OnCollisionExit2D clears it on leaving any object with either tag. The state is a single flag, so overlapping contacts are lost. If the player touches a checkpoint, then the floor, then leaves the checkpoint, chao becomes false even though the player is still standing on the floor, and jumping is blocked. I will keep a count of floor and checkpoint contacts next to the flag. Enter increments it for both tags. Exit decrements it and clears chao only when the count reaches zero. Enter still sets chao to true directly, and the player-on-player cooldown paths keep working as they do now.

The test currently builds a new "chao" or "check" object for each touch and never leaves some of them. With counting, those stale contacts would keep the player grounded. So I will reuse one chao and one check object and pair every Touch with a Leave except the final touch of the floor. The test should pin down two cases. Touching and then leaving a single ledge must give no jump. Touching check, then chao, then leaving check must still jump with a velocity of 5.